After LogManager.Config swaps in a new configuration, the replaced manager's finaliser can later run Dispose and tear down log4net. That silently drops the new setup. A fresh configuration should stay in effect no matter when the old manager is collected.

Today the LogManager finaliser calls Dispose unconditionally. When Config replaces the current instance, the old one becomes unreachable. Whenever the collector finalises it, Dispose shuts log4net down, and that shutdown is probably global, so it also hits the instance that is now current. Loggers obtained afterwards would then not reflect the configuration just applied. The fix is to guard the finaliser so it only disposes when _logMan still refers to this instance. A replaced manager then becomes inert. I don't want to make Config dispose the old manager eagerly, because the problem is the late finaliser, not the swap itself. I still need to check what Dispose does with shared state.

The test has to pin down that after a swap, forced collection and waiting for finalisers, GetLogger returns a logger whose _config is the very config passed in. Finalisation timing is up to the collector, so I repeat the swap and collect many times, wrapping each swap in Behind.Licence, as the other tests do.